PLSQLALLV1Parser is a partial class split across many files. Several of those parts each declare their own copies of the token-type constants and repeat the GeneratedCode and CLSCompliant attributes. The result is conflicting or duplicate member and attribute definitions that stop the parser from building cleanly. The class should build, with each token constant and class attribute defined only once.

Right now this part of PLSQLALLV1Parser declares B, BAD, BINDVAR_QUESTION_MARK, COLON, COMMA, INTRODUCER, LEFT_PAREN, MINUS_SIGN, NATIONAL_CHAR_STRING_LIT, PERIOD, REGULAR_ID, RIGHT_PAREN, SQL92_RESERVED_TO and UNSIGNED_INTEGER. It also carries [GeneratedCode("ANTLR", "3.4"), CLSCompliant(false)]. The other partial parts declare the same constants again, for example REGULAR_ID = 117 and COMMA = 21. C# does not allow one member name to appear twice in a partial type. Repeating non-multi-use attributes such as GeneratedCode and CLSCompliant on several parts is also an error. So the fix is to strip these repeats from this part and the sibling parts, not to rename anything. Some siblings also hold stray DFA fields, such as dfa382 and dfa764, and an unused "using ANTLR;", and those go too.

The token values must still be defined somewhere, because grammar rules refer to them. I still need to check that one part, probably the main generated file, keeps every constant with the same numbers, and that the attributes remain on exactly one declaration. The test is that the project compiles with no duplicate-definition errors and that parsing a representative PL/SQL script gives the same results as before.